Undoing or redoing a change to a control's own (non-design) template, such as a button's border width, does not put the control's template back the way it was. It touches the wrong entry in the project's templates. Undo and redo should restore the right template for the affected control.

In the undo/redo path that restores templates, the branch for templates that are not the design defaults checks `templates[0].Name` and writes `templates[0]` into `Properties.Templates[0]`. Both ignore `controlId`. The slot actually affected is whatever sits first in the project's templates list, filled from the `templates` entry for key 0, so restoring a button's template overwrites an unrelated template and leaves the button's template unchanged.

I'll key on `templates[controlId]` instead. I'll then find the project's stored template with the same name and the same object type as the control, through `GetObjectTemplateByName` and `FindControl(controlId).ObjectType`. That copies how `Main2005.SCObject_TemplateChanged` replaces templates, so the edit path and the undo path stay consistent. If nothing matches, I skip the write rather than guess at an index. The test extends the existing border-width test: it reads the border from the pane, undoes once, and expects the border minus 3 on the control found by id. It then redoes and expects the original value back.